The designer test for the panel manager exercises only its first verb and leaves the second untested. That verb opens the manager's editor. Add coverage that invoking it opens the editor with the manager itself as the edited object, so a regression there gets caught.

The test already drives managerDesigner: it checks the bar list from the first verb, then moves on to floating-bar visibility when the designer is activated. Nothing invokes Verbs[1], so the editor it opens is never checked. The editor's dialog type has an unclear name, JNSAJ, and it is not public. I plan to fetch it by name from the assembly that holds PanelManagerSerializer, presumably Janus.Windows.UI.Design.JNSAJ. I would use the same Answer helper the earlier verb check probably uses, which intercepts the modal dialog, and read its private fields through Field.

Inside the callback I capture the SelectedObject of the dialog's "grid" PropertyGrid. Then I click "closeButton" so the modal call returns instead of blocking the test. After Invoke, Assert.Same on manager checks that the editor shows the manager's own objects and not a copy or some other component. I'll put this before the floating-bar section so the later state is unaffected. The field names still need checking against the dialog class.